When counting the charts in a sheet's drawing parts, the converter steps through every chart anchor and adds one each time, even though the loop variable is never used. This is wordy and a bit slower. The count should come straight from the anchor collection, with the same result.

For each drawing relationship of a sheet, the current code resolves the drawing part and skips it if it is null. It then runs a foreach over ChartAnchors(runtime, drawingPart) and adds 1d to charts on each pass, never touching the anchor. The total is simply the number of anchors. Since ChartAnchors exposes a Count, which the new code relies on, I can add (double)Count in one step instead of stepping through the items. The result is the same as long as Count matches what enumeration yields, which it should for a list-like return.

A related loop elsewhere numbers the charts. It is losing its skip for anchors whose AnchorChart is null, so it will count every anchor the same way this total does. That keeps the two counts in line. A test should check that a sheet with several drawings and chart anchors still gives the same chart total as before, and that a drawing part with no anchors adds zero.